The Purchase select-service class offers only the basic single-item selection. Callers and the shared selection contract probably also expect keyword and unit-type variants plus multi-item selection, so the class cannot be used there. It should provide these, answering "nothing chosen" for now.

Today the class has one selection method. It opens a dialog and returns `dig.SelectItem` when the user confirms, or null otherwise. I think the selection interface this class implements, or code elsewhere in the project, calls overloads that the class lacks. Those are single selection by keyword and KA unit type, a two-word form with and without the unit type, and multi-selection with and without a keyword. Without them the class won't satisfy its contract.

I will add these overloads, each returning null, and import `System.Collections.Generic` for the `List<object>` return types. I prefer null over throwing NotImplementedException. Null is already the method's "nothing selected" result, so callers probably handle it. Wiring the keyword into the dialog would need a filter the dialog may not have, and I haven't checked. I still need to see whether callers of the multi-select overloads expect an empty list instead of null. A test should confirm the existing method still returns the dialog's item and each new overload returns null.